The reconciliation code no longer compiles against the current data-access signatures: its calls name boolean arguments (`writable`, `active`) that do not match the parameter names now in use, while sibling call sites use `locked` or pass the flag positionally. It should build again with the same locking and lookup behaviour.

Two calls here pass their boolean by name: `ReconciliationStateAsync(tx, request.ProductId, writable: true, ct)` after the warehouses lock, and `tx.ProductAsync(productId, active: false, ct)` in the paginated read path before the 404 check. Elsewhere `ProductAsync` is called with `locked: true` or a bare `true`, so the second parameter is probably named `locked` now, and names like `active` or `writable` break the build. I pass both flags positionally. This keeps the same value in the same slot and stops these calls depending on whatever the parameter is called. Using `locked:` instead would tie them to the name again.

One risk is binding by position. I still need to check that the bool is the third parameter of `ReconciliationStateAsync` and the second of `ProductAsync`, and that no overload picks up a bare bool differently. If it did, the write path could lose its row lock without any error. Tests should cover the build itself, the 404 for an unknown product in the read path, and the snapshot mismatch check still running on the locked state.